The method that looks for a newer CSReporter installer in the update directory is hard to follow. Its two version arrays have meaningless names, `array` and `array2`, which makes the long major/minor/patch comparison nearly impossible to audit, and the comment above it refers to "array" with no hint of what that holds. I want the names to say what each holds: the running highest version found, and the version parsed from the current installer name. The comment should match. Behaviour must not change: it still returns the highest installer file name, or an empty string when nothing newer exists.

The method lists the update directory over HTTP. It splits `version_` into three parts and keeps them in `array` as the running maximum. For each listed name it strips the "CSReporter" prefix and the last four characters, then splits the rest into `array2`. When there are exactly three parts and the candidate is greater as integers (major first, then minor, then patch), it copies those parts into `array`. Names that fail to parse are skipped by the empty catch. At the end it compares the result with a fresh split of `version_`. If all three parts match it returns "". Otherwise it builds "CSReporter" plus the three parts joined by dots plus ".msi".

The logic is fine. The problem is readability. In that single-line condition, `array` and `array2` look alike, and a reversed comparison would be easy to miss. I'll rename `array` to `versionMasAlta` and `array2` to `versionInstalador`, matching the Spanish naming used elsewhere such as `direccionActualizacion` and `original`. I'll also update the comment that says "Copying into array keeps the running maximum" so it names the new variable.

I thought about going further: splitting the condition into a helper comparer, or parsing into `System.Version`. Either one would change behaviour in small ways. `Version` parsing and the exception paths differ from repeated `int.Parse`, and a helper would change which malformed names are caught where. I'm keeping this a pure rename. Every index, every comparison direction and the assignment order stay exactly as they are. The leftover `new List<string>()` that is overwritten straight away stays too.

Edge cases are untouched. A two-part name still fails the `Length == 3` check. A non-numeric part that the comparison reaches still throws and is caught. If `version_` itself has fewer than three parts, it still throws inside the try on items whose comparison or copy reaches a missing part, and that is swallowed, but the final `original[2]` access sits outside the loop and would throw there as before. A test should check three things: 3.10.0 beats 3.9.0; the result is "" when no installer is higher; and a malformed name like CSReporterabc.msi is ignored.